The migration that backfills missing creator IDs gives every affected row in a table the same COD_USUARIO_INCLUSAO: a single COD_USUARIO_ALTERACAO picked from one arbitrary row. Most records end up credited to the wrong user. Each record whose creator is the all-zero GUID should take its own last-modifier as its creator, so audit data stays per-row accurate.

Right now the second dynamic UPDATE sets COD_USUARIO_INCLUSAO to a scalar subquery: SELECT TOP 1 COD_USUARIO_ALTERACAO from the same table where COD_USUARIO_INCLUSAO is the empty GUID. That subquery has no ORDER BY and no correlation to the outer row. So it gives back one unpredictable value per table, and every matching row gets stamped with it. The comment above even records this as intended. It is wrong for any table where different users edited different rows. The fix is to assign the row's own column directly: SET COD_USUARIO_INCLUSAO = COD_USUARIO_ALTERACAO. I don't need a correlated subquery, because the value is already on the row being updated. The WHERE on the zero GUID and the DAT_ALTERACAO = GETDATE() stay as they are.

One edge case: if COD_USUARIO_ALTERACAO is itself null or the zero GUID, the row keeps an empty creator. That matches what the data offers. The explanatory comment must also be rewritten so it no longer describes the one-value-per-table behaviour. A test should seed one table with two zero-GUID rows that have different COD_USUARIO_ALTERACAO values. It should then check that each row's COD_USUARIO_INCLUSAO equals its own modifier, and that rows with a real creator are left alone.